Only the full sortie from the title screen launches a battle in a controlled way, with a fixed seed, the debug date set to 1 February, and the calender restored afterwards. Other tests that reach the home base by other routes cannot use it. The enemy tests copy that logic to pick their own date. The people tests press Fire with no seed or date at all, so their battles depend on leftover statics and the clock. All tests should launch battles the same repeatable way, on a date they choose.

Today `Sortie` does everything in one body. It seeds prefs, walks through the title and home base, sets `itsDebugDate` to 201 on the first `CalenderManager`, calls `ApplyDebugDate`, inits `UnityEngine.Random` with the seed, presses Fire, and waits up to 20 for "Ready". Then, in a `finally`, it probably restores a clock-driven calender. It also ignores whether `Until` actually succeeds. `EnemyTests.Enter` carries a near copy of this that takes a date, and it does assert on `Until`. The two `PeopleTests` launches just press Fire and wait for "Ready", so the clock can decide their field. Between 2:00 and 2:30 it draws for a guest.

I'll move the launch half into a public `Launch(Session, seed, date)`. It covers the calender date, the seed, Fire, the asserted wait for "Ready", and the restore in `finally`. `Sortie` will call it with date 201. `Enter` shrinks to its navigation plus `Launch(s, 1, date)`. The people tests will use `Launch(s, 1, 201)` after selecting area 0. `Enter` used to set the date before pressing Select, while `Launch` sets it after. That should be harmless, since the field only reads the date at launch, but it is worth a look. Asserting on `Until` inside `Launch` makes a stalled launch fail at the launch itself, not later at some unrelated check. The people tests should still find their Longbeam and Powerbeam entries and log no exceptions.